The SWF import operation drives its per-import state through calls whose names are unclear and say nothing about what they do, and one name covers several unrelated actions told apart only by argument list. Reading the frame loop means guessing which call moves to a frame, which returns the movie, which renders and which binds or clears the per-frame info. I want these call sites to read by intent, with every import behaving exactly as it does today: same frames, regions, background colour, events and cleanup. This is a readability change with no change in behaviour.

Today the import code in SwfImportOperation talks to its state object through a handful of opaque members. `dqa()` returns the machine, which the code uses for `StageBounds` and as the target of `Parameters.ApplyTo`. `dqc()` feeds `XUtils.ToXColorString` for the background colour. `dpz` does four jobs depending on arguments: with an int frame number it returns a bool that decides whether `ImportFrame` runs; with no arguments it returns the `FlashSwfMovie` whose `FrameCount` and `FrameRate` go into the info; with the info it binds per-frame data before rendering, and with null it unbinds it in the finally block; with the document, regions and options it renders and yields the result.

The trouble is only in reading. The overloaded `dpz` is the worst part. `state.dpz(null)` and `state.dpz(info)` look like the same operation as `state.dpz(frameNumber.Value)` and `state.dpz(doc,...)`, so anyone checking that the finally block undoes the bind, or that the frame check gates the import, has to work out overload resolution by hand. And `dpz(null)` works only because no other one-argument overload accepts a reference type. Adding one later would make that call ambiguous or, worse, quietly bind it to the wrong method.

I'll give each call site a name that says what it does: `GetMachine` for the machine, `GetBackgroundColor` for the colour, `GotoFrame` for the frame check, `GetMovie` for the movie, `SetProcessingInfo` for binding and clearing the info, and `RenderSwf` for the render. Splitting the overloaded name into distinct verbs is what I'm after. Keeping one name and adding comments, or naming only the most confusing overloads, would leave the ambiguity in the code itself. I'm leaving argument order and return handling alone so the control flow stays identical: the `if` around `ImportFrame`, the `result` assignment and the try/finally.

Since no other file is part of this work, I need to confirm the state type already exposes these descriptive names with matching signatures. If any are missing, the rename has to happen where the type is declared, not here. `state` is passed with `ref` into `ImportFrame`, so it is probably a struct. That means the new members must act on the same instance and must not go through a copy, or the frame position and bound info could drift from what the render sees. I also want to check for other callers of the old names so nothing is left half converted.

Behaviour has to stay fixed in a few places. Regions are reset from the stage bounds both before the outer event and again before each frame, because bounds can differ once the machine is at another frame. Parameters are applied once, guarded by `isMachineInitialized`. `SetHandled(false)` is called for every frame. The info must be unbound even when rendering throws. None of that logic changes; only which named member is called.

Tests should pin the observable contract, not the names. An import that reaches a frame runs `ImportFrame`, and one that can't reach the frame reports no replacement. Frame count, frame rate, stage X/Y/width and background colour in the info match the movie. Regions come back to stage size when reset is on and persist when it is off. A render that throws still leaves the state with no processing info bound. Parameters are applied exactly once across several frames.